In the combo box cell class, three methods put an if statement and its body on one line with inline braces: the formatted-value lookup, the parse lookup, and the editing-control setup. This clashes with the brace style used elsewhere and makes the lookups harder to read and to step through. Reformat them to the usual multi-line brace layout without changing behavior.

The cell has three overrides. GetFormattedValue walks the rows of the DataTable in DataSource and returns the "nome" value whose "codigo" equals the value; if nothing matches, it falls back to the base. ParseFormattedValue does the reverse, mapping "nome" back to "codigo". InitializeEditingControl sets SelectedValue on the editing ComboBox from GetValue(rowIndex). Each one puts its conditional on a single line in the form if (...) { ... }. Nothing is broken. The only problem is that this layout differs from the Allman-style braces the file probably uses elsewhere, and a breakpoint cannot land on the return by itself.

I am only expanding each body onto its own lines, with braces on separate lines. The conditions, the Equals comparisons, the returns and the fallback calls to the base stay exactly the same, so behavior does not change. I am not restructuring the lookups, for example into a LINQ query or a dictionary, because that would go beyond a formatting cleanup. Existing behavior tests for formatting and parsing should pass unchanged, and a build check is enough.